The user roles code and the failure-status report code call the database helper's GetDataTable with its full namespace path every time. Each query line repeats that long prefix, which makes the SQL hard to scan and the lines long. I'd like these files to refer to the helper by its short name, Utils, so the queries stand out. Every call must still reach the same database helper. The short name must not become ambiguous with any other class of that name that the files can see. No query, parameter or result handling should change.

In the roles file, each data access goes through CS_Utility_Lib.Database.Utils.GetDataTable, written out in full. That covers the API key lookup joining tbl_user_api_key to tbl_user, the logon lookup on tbl_user, the token user properties query, and the server, site, group and project member lookups. It also covers their follow-up perm_guid queries against tbl_role_perm or the tbl_role_custom_* tables. The two failure-status report files do the same. The file already imports CS_Utility_Lib, CS_Utility_Lib.Database and serverlib.Database. On its face, plain Utils should already resolve, so the long form was probably written that way on purpose.

The likely reason is a name clash. If any other namespace the file imports, or one reached through CS_Utility_Lib, also exposes a type called Utils, a bare Utils reference would be ambiguous and fail to compile. Spelling out the namespace at every call avoids that but buries the SQL. I haven't confirmed which type conflicts, and I don't need to: the fix works either way.

I'll add a using alias, Utils = CS_Utility_Lib.Database.Utils, in each file. In C# lookup, an alias in a compilation unit is consulted before types brought in by using-namespace directives. So the alias settles the ambiguity and pins Utils to the database helper. I could remove a namespace import instead. But the CS_Utility_Lib and CS_Utility_Lib.Database imports probably supply other types these files use, so removing them risks breaking unrelated references. Renaming the clashing class would ripple into other projects. The alias keeps the change local to each file and readable at every call site.

There is one case the alias does not cover. A type named Utils declared in the enclosing namespace, serverlib.Users.Roles or serverlib.Reports.FailureStatus, or one of their parent namespaces, would be found before the alias. I should check that no such type exists before relying on the short name. The same check applies to the report files, which declare the same alias. I'll leave serverlib.Database.UtilityFunctions.SmartFixStr fully qualified as it is. It has nothing to do with the Utils ambiguity, and shortening it is a separate decision.

The changes are mechanical: every CS_Utility_Lib.Database.Utils.GetDataTable call becomes Utils.GetDataTable, with the same SQL string and the same dbc argument. In the roles file that covers the API key and logon lookups, the token properties query, and the server, site, group and project membership queries with their perm_guid branches. The two report files need the identical alias plus their own call-site updates, GetStatusHistorySQL and GetStatusHistoryReasonSQL in one and the severity query in the other. Any other file still using the long form keeps working. I can convert it later for consistency, but it doesn't need to happen now.

Runtime behaviour is meant to stay the same, so the main check is that everything compiles with no ambiguity errors. The strongest test is that the existing role and report paths return the same DataTables as before. That means an API key or logon lookup that finds no active user still takes the Rows.Count < 1 branch. Permission gathering for a custom role (role_id of -1) still reads from the tbl_role_custom_* tables. The status history queries return the same rows. A quick test that Utils in these files resolves to CS_Utility_Lib.Database.Utils would also catch anyone later adding a same-named type in the enclosing namespace.